The visual effect components (ScalableEffect, LightAnimation, TintEffect and BaloonEffect) have no test coverage in the Storybook test suite, even though gameplay leans on them. That covers freeze overlays fitted to enemies, pulsing lights, hit flashes and speech balloons. A regression in sizing, following, fading, colour restoration or completion callbacks would go unnoticed until someone sees it in play. I want tests that pin down each component's observable behaviour through the same engine loop and host helpers the other effect tests use, so these contracts are checked on every run.

The existing tests in this class cover spawned particle effects through the `Effects(prefab)` helper, `EngineLoop.RunFrame` and `Host` utilities. Nothing exercises the tint-driven or material-driven effects. Most of these components work through `MaterialProperties`, which reads its property list when it wakes. So the first need is a small way to build a `MaterialProperties` with a known `_color` prop, plus optional extra props. I deactivate the object, add a `SpriteRenderer` and the component, inject the list into `m_materialPropList` with `Host.Set`, then restore the previous active state. That way initialization sees the injected props and not an empty list. A second helper builds a linear `Tint` of fixed duration between two colours, which keeps the timing in the assertions predictable.

For ScalableEffect, what matters is fitting and following. I give the prefab a mesh bounds of 2 by 1 and the enemy a 4 by 4 box collider offset by one unit up. The spawned effect should then scale to (2, 4, 0). After the enemy moves to x = 5, the effect should sit at the collider centre plus the 0.5 spawn offset, which is (5, 2.5, 0). It should also take `depthOfSpawn` as its sorting order and play its skeleton animation. After `FadeOut`, the object should deactivate within a bounded number of frames and reset both `IsPlaying` and `FadeOutStarted`. A stale `FadeOutStarted` would probably break reuse from the pool.

For LightAnimation, the interesting contract is that it modulates the alpha that MaterialProperties writes into the renderer's property block. It should not overwrite the base colour. With a base alpha of 0.8 and a fast sinusoidal speed, sampling the block over 40 frames should give a minimum roughly around half the base and a maximum near the base. I use ranges, not exact values, because the sampled phase depends on frame timing. Then I set another float prop through `SetProperty` using the looked-up `propId` and switch to STATIC. The glow should land in the block, and the alpha should come back to exactly 0.8. That shows static mode does not leave a dimmed value behind.

For TintEffect, I check that repetitions chain correctly and that the end callback fires exactly once. Two 0.06-second tints repeated twice should finish within a frame window. A few extra frames must not produce a second callback, and `IsRunning` should be false. `IsNew` must turn false immediately after configuration. Stopping mid-run with `StopAndClear` must restore the start colour on the shared prop. Otherwise an interrupted flash would leave the sprite tinted.

For BaloonEffect, `Configure` should force the colour's alpha to 1 whatever alpha was passed in. `FadeIn` should scale from zero through intermediate values to exactly one, then call back and disable the component so it stops updating. `FadeOut` should return the scale to (0, 0, 1), keeping z intact, and call back in order. A `RectTransform` and a TextMeshPro text are needed because the component expects them.

No production code changes. The new tests and helpers go at the end of the existing test class. I need to keep the class and namespace closing braces balanced when appending. Timings use frame-bounded `Host.RunUntil` loops so a broken callback fails instead of hanging.